The enum member for private-person self pickup is being renamed from OsobaFizyczna to OsPrywatna in the shared enum. The DPD self-pickup converter still uses the old member name, so it no longer builds. It needs to follow the rename while the texts it shows and accepts stay the same.

The converter maps OdbiorWlasny to display text in both directions. One way, Brak gives BRAK, Firma gives FIRMA, and OsobaFizyczna gives OS_FIZYCZNA; any other value falls through to "Brak". The other way, the FIRMA and OS_FIZYCZNA texts map back to enum members, and anything else gives OdbiorWlasny.Brak. The enum member is being renamed to OsPrywatna, so the two references to OsobaFizyczna have to point at the new name. I keep the OS_FIZYCZNA constant and its text as they are. The rename only affects the code side, and the user-visible label and the text stored through the binding should not change.

Any other place that uses the old member name needs the same rename. That probably includes other DPD code and anything that serializes the enum by name, which I still need to check, since stored names would no longer match. A test should round-trip every enum value through Convert and ConvertBack. It should also confirm that OsPrywatna maps to OS_FIZYCZNA and back, and that unknown text still returns Brak.